Several printouts (the all-remarks table, statistics, table of contents, general attachments) each build and print their section title with the same block of code. Titles should come from one shared place, so their look stays consistent and is changed in one spot.

Right now this table's title block builds a PrintInstruction.PrintTextParameter by hand. It takes the "wszystkieUwagi" text from printLang and applies Header1's font, colour, alignment and background. It centres the text vertically, sets width_pix to obszarZadruku.Width, prints at obszarZadruku.X with a normal border, and assigns the result to CursorY. The statistics table and the table of contents repeat the same block with a different text key. The general-attachments title uses Header3 and a slightly different PrintText call. Apart from width_pix and the PrintText arguments, only the text and the style differ, so I am moving the block into a static PrintTytul(tekst, styl) on SP2ParametryDrukuClass. Each caller reads its own text and passes the right Header style.

The helper follows the attachments form and does not set width_pix. For this table, the statistics table and the contents, that is a real difference. I still need to check what PrintText does when width_pix is left unset. A Header1 title should still span the printable width and keep its background frame. The callers keep their own spacing: CursorY += 10 here and += 20 in the contents. tytulWydrukowany still guards against printing twice. A test should check that CursorY ends at the bottom of the title and the title's width and style.